The campaign map's location component does not compile against the current location data and POI types. The code that widens the location bounds with the model and background areas, the code that toggles a mountain's materials, and the code that sets up a POI's region effect node all rely on members these types do not offer. The location's bounds, mountain materials and region effect nodes should all work again against the data as it is now defined.

The bounds code takes the location box and, when HasModelArea or HasBackgroundArea is set, either replaces an empty box with the area or widens it. The widening calls an instance method, Union, on the box. I don't expect AxisBox2 to provide that, though I still need to confirm it. What I'll use is the static AxisBox2.Merge(a, b). The empty-box replacement stays as it is, because merging with an empty box would presumably stretch the result to include its origin. Elsewhere in the component, both the mountain branch and the region branch reach the POI's scene object through poi.GameObject. Poi's constructor now stores the node as POINode, so both of those places should read POINode. The mountain branch keeps collecting MaterialComponents and acting only on those whose Technique isn't "Lines". The region branch keeps its fallback for the effect node name, which is pObj.Name plus "_effectPos".

The data table now exposes ModelArea and BackgroundArea as nullable boxes, with HasModelArea returning true only when a value is present. The `.HasValue` checks here therefore still work correctly. RevealParameters now has getters for EffectPositionNode, and IsRegionRequired depends on RegionPath, so those reads compile. A test should check three things. Bounds with both areas present should equal the merge of the two areas. An empty starting box should take the model area exactly. A POI without RegionPath should be skipped.